When an arc's start and end points are given relative to its centre, the next relative entity in the drawing does not start where the arc actually ends. Relative geometry after such an arc is placed wrongly in the DXF output. The current point should follow on from the arc's true end, which is the centre plus the relative end.

EntitaOblouk.KonvertovatDoObjektuDxf takes the running point by ref and should leave it at the arc's end, ready for the next relative entity. For an arc whose start and end carry bRelativne, those coordinates are offsets from the centre. The point the arc hands on probably comes from the wrong base, for example the raw relative end or an offset from the previous point. It should be the centre plus the end offset. I will check how the centre itself is resolved, since it can also be relative to the incoming point, and make the end build on that resolved centre. Only then is the chain consistent. An absolute end point has to stay as it is.

A test should pin this down with an identity matrix and scale 1. It uses an absolute centre (10, 0), a relative start (5, 0), a relative end (0, 5), counter-clockwise, and a starting point of (0, 0). After conversion the running point must be (10, 5), compared to 6 decimal places. To build the points I need a small helper that creates an EntitaBod through BodKartez and then sets X and Y Vysledek and bRelativne directly, so no formulas have to be evaluated.